Several UI identifiers have misspelled or misleading names: SetResultSgageSlot, m_checkConsumeItemAlram, m_eRandonItemState, AllActiveAdsConsumeItem (which actually deactivates items), and a vague nTemp local. Rename them so the code reads correctly and is easier to search and maintain, without changing behaviour.

In the result stage slot, the public method SetResultSgageSlot has a typo, and the stage-number check keeps m_nowSelectStageNo % 5 in a local called nTemp that only feeds a debug log. I'll rename the method to SetResultStageSlot and the local to nRemainder, including the log text. The if condition still computes the modulo itself. I'm leaving that alone because the goal is names only, not logic. Since the method is public, its caller in the result manager's loop over m_listResultStageSlot has to be updated at the same time.

The same pass fixes m_checkConsumeItemAlram to m_checkConsumeItemAlarm in the consume-item slot and the in-game manager, and m_eRandonItemState to m_eRandomItemState in the stage start popup. AllActiveAdsConsumeItem is probably a resetting helper that deactivates every ads item before activating one, so DeactivateAllAdsConsumeItem describes it better. The consume-item field is [SerializeField], and Unity probably drops values already serialized under the old name. I still need to check whether any prefab or scene stores a non-default value there, or whether FormerlySerializedAs is needed. The check is mainly that everything compiles and a project-wide search finds no old names.